When an extra point sheet fails to load its data and the user clicks retry in the error alert, the data comes back, but the sheet is still half set up. Event listeners are never attached, navigation is never set, and the navigation links keep their old active state. The failed first attempt also runs the rest of the setup against a model with no extra point. Retrying should produce a fully working sheet that opens on the section first requested. After a new extra point is saved, the replacement sheet should open on its own Included Shops section.

Right now the constructor queues a dispatcher callback. It awaits `ViewModelInitializer(extraPoint)`, then calls `SetEventListeners`, `SetNavigation(activeSection ?? InformationNavigationItem)` and `ChangeNavigationLinksActiveness`. When a service call fails, `ViewModelInitializer` shows an alert and returns early, leaving `ExtraPoint` unset. The comments there already admit two problems. First, the constructor's continuation still runs afterwards, so listeners and navigation are set up against a page model with no extra point. Second, the retry handler in both failure branches calls only `ViewModelInitializer` again, so after a successful retry the follow-up steps never run.

I'll move the whole sequence into one async method, `InitializeSheet`, and have the constructor and both retry handlers call it. After the view-model step it returns early if `_extraPointPageModel?.ExtraPoint` is null. A failed attempt therefore attaches nothing, and listeners are attached once, on the attempt that succeeds. I'd rather not pass a success flag back out of `ViewModelInitializer` or leave the follow-ups in the constructor callback and copy them into each retry lambda. The copy route would duplicate code in three places and still let the first failed pass run against a null model.

The retry needs the requested section, which right now exists only as a constructor parameter. I'll keep it in a field, `_initialSection`. Setting the field right after `BeginInvoke` works, because the queued callback cannot run before the constructor returns. That also shows a nearby bug in the save path. It builds the replacement sheet with `IncludedShopsNavigationItem` read from the current sheet, which has just been closed, so the new sheet is handed a navigation item that belongs to another instance. I'll construct the new sheet without a section and then point its field at its own `IncludedShopsNavigationItem`. This relies on the `activeSection` parameter being optional, which I should confirm. The override also happens before the dispatcher runs, so it wins over the null the constructor stored.

Tests should cover several cases. A failed load with no retry should attach no listeners and leave navigation alone. A failure followed by a successful retry should attach listeners exactly once and land on the originally requested section. Saving a new extra point should open the replacement sheet on its own Included Shops item, with the navigation links enabled.